Each grid-filling class in Scanning names the same concepts differently: the column key, the cell builder, the default value and an error's parameter. Reading or changing one filler means relearning its vocabulary. They should share one naming so the fillers read alike, with no change in behaviour.

Here the filler walks the column definitions and falls back to DefaultValue when a row lacks a value. It adds a cell keyed by column.Column, built by column.Formatter. GetStyle keeps errors whose ParameterType matches the column's parameter, or every error for the URL column, and takes the worst Severity. The sibling fillers do the same job under other names: title/getValue, DefinitionKey/GetValue, Create, DataValue. In one of them a method called GetStyle actually builds the cell. One filter even compares IsDuplicate against a parameter type, which is probably a mislabelled member rather than a real duplicate check.

I am renaming to one vocabulary instead of adding an adapter layer, because the call sites stay simple. The column and error types change with the call sites. Behaviour should not move, but I need to check that the renamed key still produces the same strings. The cells.Add call throws on a repeated key. Tests should pin down cell keys and the URL-versus-other-column severity filter.